The layer properties dialog mixes unit systems. When automatic range is on, the min and max boxes show raw model-unit values. A tolerance that the user types is stored as-is, not treated as display units. Both should follow the parameter's display units so the numbers mean what users expect.

When automatic range is checked, the form fills txtMinVal and txtMaxVal straight from m_layer.Min and m_layer.Max with ToString(). Those values are in the parameter's model units. The user reads everything in display units, so a parameter like depth or temperature shows misleading limits whenever the two unit systems differ. The apply path has the reverse problem with tolerance: whatever is parsed from txtTolerance goes directly into ColorRamp.Tolerance. It should be converted from DisplayUnits into ModelUnits with ConvertFrom. For the min/max I'll use Parameter.DisplayValue, which probably already performs the model-to-display conversion.

ModelUnits can be null, so the tolerance conversion needs a null-conditional with a fallback to the raw value, and then a cast back to float. I still need to check how tolerance is loaded into txtTolerance. If it is shown unconverted, a save-and-reopen cycle would keep converting the value each time. The manually entered min/max should get the same check. A test should pin down two things: a layer whose model and display units differ shows display-unit min/max, and an entered tolerance comes back in model units.